The holiday and T.O. grids show a blank placeholder row at the bottom that users can type into. Such a row has no ID, status or default dates, so saving or checking dates can fail. Rows should only be created through the form's own add action.

Both dgvHolidays and dgvTO leave AllowUserToAddRows at the DataGridView default, which is true, so each grid keeps a trailing new row. The form already has its own way to add a holiday row: it sets the ID to "-1", the status to "A", and both clHolidayStart and clHolidayEnd to today. The built-in row skips all of that. The holiday save loop parses clHolidayStart and clHolidayEnd with DateTime.Parse on Value.ToString(), and the T.O. save does the same with clStartHour and clEndHour. On a placeholder row those values are probably null, so the call fails. Now that rows marked "D" also reach the date check, no row is skipped there that could hide this.

I could add an IsNewRow skip to every loop. That would still let a user type a half-filled row that bypasses the defaults. Turning the flag off in the designer for both grids closes that path at its source.

A test should check that a freshly loaded grid's row count equals the loaded records. It should also check that saving right after load, and after one add through the form, gets past the date parsing.